Saving, updating and searching template filters fails against the SQL Server system database. The table-name lookup that starts each save does not return the header and detail table names. The save and update batches still use Oracle syntax, so SQL Server rejects them. New filter conditions are not linked to the filter they belong to. The filter search is also rejected by SQL Server. Users should be able to create a filter with its conditions and get its new ID back. They should also be able to edit an existing filter and find saved filters by criteria.

In CLS_TemplateFilters, both the insert path and the update path begin the same way. They set querystring to GetHeaderTableName(bookName) and pass it to SqlHelper.ExecuteDatatable, expecting a row from which author and user table names are read. That string is a table name, not a query, so the lookup cannot give back the two names the rest of the method needs. I'll make it a SELECT of two string literals, the header name as AUTHOR_DB and the detail name as GetDetailTableName(bookName) as USER_DB. The existing dtTiempo row check then works unchanged. I still need to confirm that the code reading the row uses those two column names.

The batches themselves are written for Oracle. They stamp BORN with SYSDATE and put "COMMIT;" after the header insert, after the header update and at the end of the insert batch. The update path ends with SELECT 0 FROM DUAL. On SQL Server each statement commits on its own, and COMMIT with no open transaction is an error. So the commits go away, SYSDATE becomes GETDATE() in every insert and update, and the closing select becomes a bare SELECT 0. The BEGIN … END wrapper is also valid T-SQL, so I keep it. ExecuteScalar still receives the final select, which is SELECT MAX(ID) FROM TemplateFilters_Sist for inserts and 0 for updates.

On insert, the detail rows currently leave out ID, so nothing ties them to their header. The update path already writes ID as Math.Abs(Me.FilterId). For a new filter the ID is generated by the header insert earlier in the same batch, so I'll pass SCOPE_IDENTITY() as the detail ID. I could instead reuse MAX(ID) as the final select does, but that is open to another session inserting at the same moment, while SCOPE_IDENTITY stays within this batch. One case needs checking first. If the detail table has its own identity column, SCOPE_IDENTITY would point to that after the first detail insert, and later conditions would get the wrong ID. I'll confirm the detail table's keys before relying on this.

The search builds its criterion as GROUP BY ID HAVING (cadena), or HAVING (TEMPLATEID IS NOT NULL) when there is no criterion. SQL Server refuses a HAVING clause that refers to columns outside the GROUP BY that are not aggregated. Cadena probably refers to columns such as TEMPLATEID, so the query fails. The grouping added nothing, because ID already identifies a header row. So both branches become a plain WHERE clause with the same condition.

Other data-layer classes are being moved off Oracle-style SQL at the same time. Some table reads that added a "Tabla_" prefix to an already resolved name now use the resolved name as it is. A GROUP BY on a single column with a wildcard select becomes a DISTINCT. This file should match them. I'll also search it for any remaining DUAL, SYSDATE or COMMIT, in the parts of the file not touched here as well.

A test should save a new filter with two or more conditions on SQL Server. It should check that the returned value is the new header ID and that every detail row carries that ID. Updating that filter should return 0, replace its detail rows and stamp BORN. A search with a criterion, and one without, should both run without error and return the expected header IDs.